In the level editor, clearing the grid cannot be undone, so one misclick wipes the whole level. Painting over an occupied cell also ignores a selected random cell type and keeps the old type. Clear should be undoable, and the random selection should apply to occupied cells.

Right now HandleClear returns early when _current is null and otherwise walks _current.explicitCells, setting each cell's type to LevelData.CellType.Empty. It never records an undo state, so the user can't get the cleared grid back. Other edit operations probably call PushUndoSnapshot before they mutate, so I'll call it in the same place: after the null check and before the loop. That way a click with no level loaded doesn't push an empty snapshot.

In the paint branch for a cell that isn't Empty, the code only checks _selectedIsBonus and then the plain value. It never looks at _selectedRandom, so a random selection does nothing to occupied cells. I'll check _selectedRandom first, ahead of the bonus case. When it is set, the cell takes _selectedRandom.Value and bonusLevelGuid is reset to an empty string, because a random type has no specific target. I still need to check whether bonusTypeIndex should also be reset in that path.

Tests should cover three things: clear followed by undo restores the previous cells, clear with no level loaded adds no undo entry, and painting an occupied cell with a random selection sets that type and empties bonusLevelGuid.